The oscilloscope display control draws its grid and the two channel traces through a static class of native Win32, WGL and OpenGL calls named `Module1`. The control also has a private cleanup method named `du()`, which `Dispose` calls to release the OpenGL context. Neither name says what the code does, so anyone reading or maintaining the drawing code has to look each one up. Please give both clear names that fit the French naming used elsewhere in the project. Rendering, resizing and disposal must behave exactly as they do now.

Today the control does all its native work through one internal static unsafe class, `Module1`. That class holds the pixel-format flags (`PFD_DRAW_TO_WINDOW`, `PFD_SUPPORT_OPENGL`, `PFD_DOUBLEBUFFER`, `PFD_TYPE_RGBA`) and the entry points the control calls. These are `GetDC`, `ChoosePixelFormat`, `SetPixelFormat`, `wglCreateContext`, `wglMakeCurrent`, `wglDeleteContext`, `SwapBuffers`, and the GL and GLU drawing calls. The constructor sets up the device context and rendering context. `OnResize` sets the viewport and a `gluOrtho2D` projection. `Redessine` draws the grid, frame and traces and swaps buffers. A private method `du()` makes no context current and deletes `hglRC`, and `Dispose` calls it inside a try/finally before `base.Dispose`.

The problem is only about names. `Module1` says nothing about what the class holds, and it is unclear why it has that name. `du` is just as opaque, even though it is the method that frees the GL context. The rest of the control uses descriptive French names such as `voie1Active`, `Redessine` and `RappelTimer`, so these two stand out. I'll rename the class to `AppelsNatifs` ("native calls") and the method to `libereContexte` ("release context"). That matches the project's style and says what each one is for.

I'm doing a straight rename, not the other options. A using-alias pointing `AppelsNatifs` at `Module1` would keep the meaningless name at the declaration and add a second name for the same thing. Splitting the class into separate GDI, WGL and OpenGL holders would be more accurate, but it means more churn and more files to touch for what is meant to be a readability fix. One class with one clear name gives most of the benefit. Every call site stays a plain prefix swap, so the call sequence in `Redessine` and `OnResize` is untouched.

The declaration is in another file, so it has to be renamed there too, together with this file, or the build breaks. Only the class name changes; the constants and the `PIXELFORMATDESCRIPTOR` struct next to it stay as they are. I still need to search the whole project for any other reference to `Module1`, and for any string that names it, such as reflection or configuration. The class is internal, so that is probably only code in the same assembly. `du` is private, and its only caller is `Dispose`, so that rename stays inside this control. The try/finally around it is unchanged, so `base.Dispose` still runs even if releasing the context throws.

I'm not changing any argument, order or constant. The unsafe pointer use of `&pfd`, the `sizeof` on the descriptor, the unqualified `GL_PROJECTION`, `GL_LINES`, `GL_LINE_STRIP` and the buffer-bit constants, and the coordinates and loop bounds in `Redessine` all stay as they are. That keeps the change reviewable as a pure rename, and any behaviour question stays separate from it.

For verification, the first check is that the solution compiles with no remaining reference to `Module1` or `du`. After that, a smoke test of the control: it should create its context, draw the same grid and both channel traces on the timer, redraw correctly after a resize, and release the context on dispose without errors. If there is a test harness for the control, disposing it twice or disposing it right after construction would show that the renamed cleanup path still runs through `Dispose` as before.